The TCP listener reads each connection's message with one receive call. When a client sends a message in several segments, only the first part is read, and the rest is lost. The server should read the whole message before parsing it.

Right now, after StartAccept, the handler allocates a 65503-byte buffer and calls socket.Receive once. It ignores the return value. TCP can split one message into several segments, so that single call may return only a prefix. The decoding that follows works on that truncated data. I need to keep reading until the message is complete. The messages end with a known tag held in m_endStr, so that tag is the natural end marker. The class comment should now say it reads one message instead of a single block.

I'll loop on Receive, writing at an offset that grows by each count. The loop stops when the tag shows up in the decoded bytes received so far, when Receive returns 0 because the client closed, or when the buffer is full. Decoding the whole prefix on every pass repeats work, but messages are small, and decoding the prefix avoids splitting a multibyte character or the tag across chunks. I probably still need to check whether the tag can appear early inside the content. The decoding and the NUL trimming after the loop stay as they are. A test should send a message in two or more writes with a delay between them, and expect the full payload. Another should close the connection without sending the end tag.